When this tool runs under Mono, looking up which process owns a connection fails. OpenProcess, CloseHandle and GetPackageFamilyName do not resolve to the real Windows kernel32, so the owning process and account never get filled in. Owner lookup, including the process id, user SID and start time, should behave the same under Mono as it does on .NET.

Right now the Native class declares OpenProcess, CloseHandle and GetPackageFamilyName with DllImport("kernel32.dll"). Mono's own configuration maps the name "kernel32.dll" into the runtime, so these calls never reach the real Windows library. Without OpenProcess the owner lookup probably cannot open a handle to the process, and the identity it returns stays empty or never gets built. The iphlpapi and advapi32 imports don't carry that mapping, so they can stay as they are. The smallest fix is to name the library "kernel32" with no extension. Windows adds ".dll" by itself, so .NET still loads the same library, and Mono's mapping no longer matches. I could instead ship a dllmap override in config, but that is fragile and depends on the deployment. I'll also add a short doc comment on Native that explains why the extension is left off, so nobody adds it back.

For the test, I want one that opens a loopback TCP connection, refreshes OwnerLookup with IncludeIdentity set, and calls FindIdentity on the accepted connection's key. It should assert that the Pid equals the current process id, that UserSid starts with "S-1-", and that StartTicks is positive. Together those cover the OpenProcess and token paths from start to end.